Marketing report queries still get their reservation type, reservation status and product-type codes from enums nested inside the old reservation and product helper classes. The rest of the codebase is moving to one shared set of enums under Infrastructure.Common.Enums. While some reports use the old definitions and others use the new ones, the codes can drift apart, and the old nested enums cannot be removed. The marketing queries should use the shared enum definitions, and the SQL they produce should still filter out the same rows as it does today.

Today this marketing class builds its SQL by joining string pieces and inserting enum values cast to int. The complimentary filter appends "ReservationTypeID <>" followed by SdhReservation.ReservationTypes.Complimentary. The occupancy and revenue queries exclude rows with SdhReservation.ReservationStatuses.Out_of_service, and one of them keeps only those rows, so its condition is "=" rather than "<>". The per-reservation amount subqueries split accommodation from non-accommodation transactions. They compare pT.ProductTypeType against SdhProduct.ProductTypeTypes.Accommodation, once with "<>" and once with "=".

Each of these enums is nested in a helper class. Other modules are switching the same kinds of constants to Infrastructure.Common.Enums: ReservationStatuses, ReservationTypes and ProductTypeTypes. Revenue, FrontDesk and Key_Statistics already follow that pattern. So I am pointing every reference in this file at the shared enums. That means ReservationTypes.Complimentary, ProductTypeTypes.Accommodation, and the OutOfService member of EReservationStatusType.

One wrinkle: the other files use Infrastructure.Common.Enums.ReservationStatuses for Cancelled and InHouse, but I need EReservationStatusType.OutOfService. I should confirm that OutOfService really lives on that type and not on ReservationStatuses. I should also confirm that its integer value equals the old Out_of_service value. Otherwise the "=" query would return the wrong reservations, and the "<>" queries would quietly count out-of-service rooms. I need the same check for Complimentary and Accommodation, because these values go straight into SQL literals and the compiler cannot catch a mismatch.

I am keeping the change to fully qualified names rather than adding a using directive. The neighbouring files qualify the names the same way, and qualifying avoids clashes with any same-named nested enums that stay reachable through the old helper classes. I am also leaving the SQL text alone, including the aliases singleAccomAmount and singleNonAccomAmount. They look swapped, since the "<>" Accommodation branch is labelled "Accom". That naming is not this task, and callers may read the columns by name, so I am not changing the meaning of the queries here.

Elsewhere, the old nested enums in SdhReservation and SdhProduct should lose their last users across the project before anyone deletes them. I will search for remaining references. In passing I notice that the Key_Statistics changes swap different-looking members: ArchivedTemp becomes Cancelled, and CodeOptions.NotAssigned becomes Complimentary. Those may change behaviour and deserve a separate look, but they do not affect this file.

A useful test builds the parameter string with pComplimentary false and checks that the appended fragment has the same number as before. It should also generate the occupancy and revenue SQL and compare it with a captured baseline. That pins the status and product-type literals, so an enum value that drifts shows up as a changed query. A further check could assert the numeric equality of the old and new enum members directly, while both still exist.